The billing calculation that the national health insurance (国保連) CSV creator runs for a billing job can't be reached from anywhere else in the assembly. Other parts of the application need to run the same per-job calculation. They need its results, its per-user errors and its error messages, without copying the logic.

Right now calc請求計算 on 国保連請求CSVCreator is Private. It takes a cデータ_請求手順定義 job, reads that job's per-user rows from T_請求管理_請求手順_利用者別 by 作成番号, and fills several ByRef lists. Those lists hold the calculated users, the users whose calculation failed, the 国保連 data rows and the error messages. A flag says whether 包括支援 data is output. Other code that wants the same calculation for a job can't call it. Duplicating it would risk the two copies drifting apart.

I'll widen the access to Friend and leave the signature and body alone. Public isn't needed because the callers are probably inside this project, and other modules are being opened up to Friend in the same way. Since nothing else changes, existing behaviour stays the same. New callers still need a look: they must pass initialised lists, because the method probably adds to them rather than creating them. A test should check that an in-assembly caller gets the same lists as the CSV path does for one job.